The Perfect Match report builder writes its XML using inline string literals for the shared element and attribute names: "task", "name", "taskInfo", "taskId", "runAt", "runTime", "file", "guid", "language", "lcid", "project", "number", "dueDate", "customer", "email" and "batchTotal". Other task reports are expected to use the same report vocabulary. With the names scattered as literals, a typo or rename can quietly make this report's XML differ from the rest, and the stylesheets and consumers that read it would break. The builder should take these names from the shared task-report definitions. The XML it produces must stay exactly the same.

Right now the Perfect Match report builds its XML with LINQ to XML, and every generic element and attribute name is a hard-coded string. CreateTaskElement writes "task" with a "name" attribute and a "batchTotal" wrapper. CreateTaskInfo writes "taskInfo" with "taskId", "runAt" and "runTime". CreateFileElement writes "file" with "name" and "guid". CreateLanguageElement writes "language" with "lcid" and "name". CreateProjectElement writes "project" with "name", "number" and an optional "dueDate". CreateCustomerElement writes "customer" with "name" and an optional "email". The names that belong only to Perfect Match, such as the task name and the reference-file attribute, already come from PerfectMatchReportXmlTaskConstants. So the builder is half converted.

The problem is upkeep, not behaviour. These structural names make up the shared task-report schema, and consumers read them by name. If one literal is spelled differently from the other reports, nothing catches it at compile time, and the mismatch only shows up when a report renders wrong. I want the shared names to live in one place and this builder to refer to them.

I could add the generic names to PerfectMatchReportXmlTaskConstants, since the file already uses that class. But that would tie general report vocabulary to one task type, and other reports could not reuse it without depending on Perfect Match. A general TaskReportXmlConstants class fits better: the Perfect Match class keeps only what is specific to it, and the shared one holds Task, Name, TaskInfo, TaskId, RunAt, RunTime, File, Guid, Language, Lcid, Project, Number, DueDate, Customer, Email and BatchTotal. I still need to check whether such a class exists with all these members and their exact values. If it does, it must be reachable from this namespace. If it does not, I have to create it, or add the missing members. Each value must match the current literal exactly, case included. Mixed-case names like "taskInfo", "runAt", "dueDate" and "batchTotal" are the easiest to get wrong.

The swap must leave the logic as it is. That covers the conditional dueDate, which is left out when Project.DueDate equals DateTime.MaxValue. It covers the email attribute, which is left out when Project.Customer.Email is null or empty, and the null return from CreateCustomerElement on its early-exit path. It covers the runAt formatting, which falls back to _taskStarted.ToString() when the value is empty. Attribute order inside each element must also stay the same, so the serialized text is identical and not only equivalent. Three things keep their existing source: the reference-file attribute, the task-name value, and the values themselves, such as Project.Guid under "number".

CreateSettingsElement lies between these methods, and I should check it and the rest of the file for leftover literals so the conversion is complete. I don't know whether it has any. A repo-wide search for the same literals in other report builders would also be useful later, though that work is separate.

For testing, the best guard is a snapshot or golden-file comparison of the generated report XML before and after the change. The fixture should cover a project with and without a due date, a customer with and without an email, no customer at all, and several files. That pins down element names, attribute names, their order, and the optional omissions. A small unit test asserting the constant values would also catch later accidental renames.